A table read from a server reply's XML cannot be written back out: saving it fails with "Error 0028". Also, every field that gets wrapped in CDATA comes back with an extra space at each end. Tables should save as read, and wrapped text should stay unchanged.

Today DataTableToXML builds a fresh DataSet and adds the passed table to it directly. A DataTable can belong to only one DataSet. A table that came from XMLToDataTable probably still belongs to the DataSet it was read into, so adding it throws, and the catch reports that as "Error 0028". Detaching the table from its owner would work too, but that changes an object the caller still holds. Adding dt.Copy() leaves the caller's table alone and writes the same rows and schema.

In CDataConvert the opening and closing CDATA markers carry a space inside the section. That space becomes part of the value, so "a" turns into " a ". I drop both spaces so the marker sits right against the text. The "]]>" escaping issue stays as it is.

A test should read a small Grupa file, write it with DataTableToXML, and read the copy to check that Naziv is still "Satovi". It should also check that CDataConvert gives exactly "<![CDATA[a & b]]>" with no padding.